On Linux under Mono, opening a saved file with its associated program (the chosen energy report, the generated error list, a file opened from another form) can fail. The program builds paths with backslashes, and xdg-open does not understand them the way Mono's own file calls do. Files should open by passing a full path the desktop can resolve. URLs must still go through unchanged, and Windows behaviour should stay as it is.

Today each caller wraps its path in System.IO.Path.GetFullPath before calling frmMain.StartWithShell: the two energy-report dialogs here, the error-list export in another form, and this.filePath in a third. StartWithShell passes the string to Process.Start on Windows. On Unix it quotes the string and passes it to xdg-open with UseShellExecute off. MONO_IOMAP rewrites backslashed paths only inside Mono's own file calls, so xdg-open, being an outside program, never gets that mapping. Whether a path works therefore depends on each caller getting its preparation right. The logic is also easy to apply wrongly, because StartWithShell also takes URLs, and those must never be treated as paths.

I'll move the conversion into StartWithShell, inside the Unix branch only. If System.IO.File.Exists says the string is a file (that check goes through Mono, so it sees through backslashes), it is replaced by its full path before xdg-open gets it. URLs and anything that doesn't exist pass through untouched. Callers then pass their raw names. On Windows, Process.Start now gets the raw name rather than a full path. That should resolve the same way against the current directory, but it is worth a check. I'll document the MONO_IOMAP reason in the summary. A test on Linux should confirm three things: a backslashed, ProgramFiles-based file name reaches xdg-open as a path it can open; a relative name becomes absolute; and an http URL arrives unchanged.